When a client's pickups are listed for a date range, a pickup made later on the end day is probably left out, because the dates are compared with their time part included. Asking for a single day should return every pickup of that day, from morning to night, and nothing from the day before.

The complaint history has the same problem. Its documentation says both dates are sent as received, time part included, so a range of Today to Today only covers midnight and misses a complaint logged at 10:00. That is being changed so whole days are counted. Recolhas.Lista takes a client and two dates and probably has the same flaw. I still need to check how its query bounds the end date. I would rather normalise the range inside the data access layer, start date at the beginning of its day and end date through the end of its day, than make every caller pass Today.AddDays(1). Callers already pass plain dates, and the complaint history is moving to this rule too.

A test should pin down both edges. A pickup at Today plus 10 hours has to come back for Today to Today. One at midnight yesterday must not, which checks the lower bound isn't widened too far. Asserting on Single() by ID catches both extra and missing rows. The new test uses "C1" and relies on the same Recolha helper as the existing tests.